When a call to a stored procedure fails in the data-access classes, the methods quietly run the same procedure a second time, outside any error handling. A failed insert can write a second row if the first attempt had already reached the database. Updates, reorders and deletes are sent twice, and an exception from the retry goes straight to the page. This happens for client logos and also for CMS pages, banners, team, gallery and testimonials. A failure should run the procedure only once and return a plain "nothing happened" result to the caller.

Each method in the client logo class builds its parameters and calls the procedure inside a try block. `ObjSql.Disconnect()` runs in the finally block. After the try/catch/finally there is one more statement, `return ObjSql.ExcuteProce("Mst_Sp_ClientLogo", Proc)`, or the `GetDatareaderProc` or `GetDsetProc` form of it. As the comments on those statements say, that line is reached only when the try block threw. It sends the same procedure again with the same parameters, after the finally has already called Disconnect. Nothing catches an exception from that second run. So one failure turns into two database calls, which can mean a duplicate insert or a repeated delete or reorder, followed by an unhandled exception.

The fix is to end each of these paths with a neutral value: `return 0` for the int methods and `return null` for the reader and DataSet methods. I could move the retry inside the catch or wrap it in a second try, but that keeps the double write on an insert that partly succeeded. Retrying is also not something these methods should decide for the caller. A fixed fallback value fits the methods that already call the procedure only once when it succeeds. The CMS data, banner, team, gallery and testimonial classes have the same trailing call, so they need the same change, and the other files in this change should be checked for it too.

There are edge cases. Callers of the reader and DataSet methods now get null on failure, so pages that read the result straight away probably need a null check, and I still have to look at those call sites. For the int methods, 0 on failure can look the same as a real result of 0. The method that reads the highest display order is the clearest case. A test should make the procedure throw, then check that it was called exactly once and that the method returns 0 or null without throwing.